The gameplay and UI test classes each keep their own private copies of the helpers that start a level the way the menu does and that step frames until a condition holds. The copies have already drifted apart. Tests should share one version of each, so that all of them start levels the same way.

GameplayTests and UiTests each define a private Until and Play. GameplayTests' Until takes a frame budget with a default of 1200. Its Play waits until the player exists and has a behavior other than None, then waits for control when WaitIntro is set, and returns the PlayerController. UiTests hard-codes the 1200 frames, waits in one condition for the player and IsPlayerControlActivated, and returns the ParamsObject. I am moving the GameplayTests versions into the shared static TestGame, next to Tap and Frames, because they are the more general ones. The WaitIntro flag and the frame parameter cover both callers.

Both test classes then import TestGame with using static and drop their copies. UiTests used the returned parameters, so those tests now read them from DataLoader.GetOrCreateParamObject after Play. That should probably be the same object Play set, but it still needs a check. Until has to call Xunit.Assert explicitly, because TestGame may not import Xunit. The existing tests themselves should confirm that behavior stays the same after the move.